In the settings form and the socket receive handler, several locals are named after only the first field they serve, even though they are reused for the next one. Ain4's level goes through a variable called Ain3Level. Fuel 2's N goes through EpsilonN or RS485Fuel1N. Fin2 and Fin4 go through Fin1Data and Fin3Data. The received SocketPacket is called theSockId. Reading the load and save code, it looks as if the wrong field is being read or written. The names should describe the shared role so the code reads correctly. Behaviour, saved values and messages must stay exactly the same.

The form's load code fills each control from UserSetting. It then calls the matching Check method and writes the checked out value back into the text box. The save code calls the same Check methods. When the returned string is empty it stores the out value in UserSetting, and otherwise it shows the string in a MessageBox. To save declarations, one local is shared between pairs of checks: CheckRS485Fuel1 and CheckRS485Fuel2's N, CheckAin1 and CheckAin2, CheckAin3 and CheckAin4, CheckFin1 and CheckFin2, CheckFin3 and CheckFin4. The sharing itself is fine. The names are the problem, because each one names the first field of its pair. "UserSetting.Ain4Level = Ain3Data" and "UserSetting.DU02MN = RS485Fuel1N" read like copy-paste bugs, and every reviewer has to stop and check that they are not.

There is a second, subtler issue. RS485Fuel1N and Fin1Data are also the names of controls on this form, since the load code sets RS485Fuel1N.Text and Fin1Data.Text. In the save method the locals with those names shadow the controls. Any later line there that meant the text box would get the ushort instead. The code probably does not do that now, but the shadowing is a trap worth removing.

The code does suggest another fix: give every check its own local, such as Ain4Level or Fin2Data. That would need more declarations and would bring back the same clash with control names. I prefer names that describe the role shared by each pair. FuelN covers both N values. AinMv is the millivolt pair and AinLevel the logic-level pair. FinShortData is the UInt16 pair and FinLongData the uint pair, which keeps the type difference visible. In OnDataReceived, theSockId holds a SocketPacket and is used for its dataBuffer and thisSocket, not as an id, so I rename it theSocPkt. The same style of cleanup is going into the sibling files at the same time, covering the connect checks, the checkbox handlers, and the packet builder's names like lat/lon and the length variables. Here I only need to keep this file consistent.

The edge cases are scoping. In the load method, FuelN and AinLevel must not collide with anything else declared there. In the save method, FuelN, AinLevel, AinMv, FinShortData and FinLongData must be unique too, and each must be declared before its first use by the first check of its pair. I still need to confirm that no form field or control already carries one of these new names. If one does, the local would quietly shadow it in the same way. The types must stay as they are: UInt16 for FuelN, AinMv and FinShortData, byte for AinLevel, and uint for FinLongData. Every out argument must still match its Check method's signature.

Nothing else should change. The Ain on-flags are still saved whether or not their value was accepted. The trace and MessageBox strings stay the same, the switch on the first received byte stays the same, and the shutdown-then-close path on a zero-byte read stays the same. The comments already describe behaviour in role terms, so they need no edits.

A test should pin down that behaviour is identical. Loading settings with valid and invalid values should put the same text in each box. Saving should write the same UserSetting fields and show the same messages. In particular, Ain4Level, DU02MN, Fin2Data and Fin4Data should still get their own checked values and not those of the first field in their pair. For the receive path, feeding AnswerOk and an unknown code should produce the same SetMode text as before.